The admin write page no longer builds against the shared MagSiteLib library. The library now names the body types differently: the XHTML fragment type has a new name, and there is a separate type for XHTML entered as text. The page still uses the old names. It also needs to pick the intended Authorization type now that the name is ambiguous. The page should behave as before. Choosing "XHTML" in the body-type drop-down should save and preview an XHTML fragment and should require a title. Items of either XHTML kind should open with "XHTML" selected.

Today the page converts the drop-down value "XHTML" into EBodyType.XHTML in getBodyType. That same value drives several things. It is the rule that an XHTML body must have a non-empty title, and the XML well-formedness check on the body. In the preview, a MagML body is compiled and then relabelled as XHTML, and the final flag passed to WriteLib.BuildPreviewXhtmlFragment is true when the type is XHTML. When an item is loaded, a switch sets the drop-down back from the stored type, and both XHTML and UnknownImageFormat currently map to "XHTML". The library's enum now calls the fragment type XhtmlFragment and has an XhtmlByText type, so every one of these references has to follow.

I am keeping this a rename and not redesigning the drop-down. The page only ever writes one XHTML kind, and the user-facing choice of "XHTML" stays the same. So getBodyType, the title check, the XML parse branch, the MagML-to-XHTML relabel and the preview flag all move to XhtmlFragment. In the load switch, the XhtmlFragment case still selects "XHTML". The second case that also selects "XHTML" becomes XhtmlByText, so items stored that way still open with a sensible selection and do not fall through. One consequence needs a look: saving such an item through this page records it as XhtmlFragment, because getBodyType has only one XHTML result. That seems acceptable because the user is editing through the fragment path anyway, but I want to confirm it matches how the library renders the two kinds.

The bare name Authorization probably resolves to more than one type through the page's using directives now that MagSiteLib has grown. I will add an alias that binds it to MagSiteLib.Authorization, which leaves every existing use site untouched. The unreachable-value exception in getBodyType stays as it is. Other pages that reference the old enum names probably need the same treatment and still need a check.

A test should pin down several things. Selecting "XHTML" yields XhtmlFragment. An empty title with that type is rejected with the existing message. A malformed XHTML body is caught by the parse branch. A MagML preview passes true as the XHTML flag after compilation. Loading items stored as XhtmlFragment and as XhtmlByText both select "XHTML". The page should also compile with the alias in place.